Mapping a square-grid coordinate one step in a given direction is implemented twice. One copy is a public helper in this file that warns when given an unknown direction. The other is a private helper in SquareSpace that quietly returns the input. Callers may get different behaviour depending on which one they use. I want a single, shared implementation that all callers go through, so the two cannot drift apart.

Right now CoordsInDirection in this file switches over SquareDirection itself. It calls SquareSpace.AboveLeft, Above, AboveRight, Right, BelowRight, Below, BelowLeft or Left. For an unrecognised value it logs a Warn message and returns the original location. SquareSpace already has its own private CoordsInSquareDirection with the same mapping, which it uses to build the surrounding-coordinate array. That copy returns the input on the default case without logging. The logic lives in two places, and they already disagree about the invalid case.

I'm putting the authoritative version in SquareSpace. I'll make it a public CoordsInDirection that carries the logging behaviour. SquareSpace's surrounding-coords loop will call it, and the method here becomes a one-line delegation to SquareSpace.CoordsInDirection. I keep the wrapper, with its signature and parameter docs unchanged, rather than deleting it, because existing callers of this class probably depend on it. The only behavioural shift is in SquareSpace: its surrounding-coords loop now logs on an invalid direction. That loop iterates ValidDirections, so it should rarely trigger. A test should check each of the eight directions from both entry points and confirm they give identical coordinates. It should also confirm an out-of-range enum value returns the original coordinate.